XFS directory block parsing is wrong once the directory block is 64 KiB or larger. The segment size is cut down to 16 bits before the leaf tail offset, the available space and the entry list size are worked out, so larger blocks produce a wrong or empty listing. Directory reading should work for every valid directory block size, not only sizes below 65536 bytes.

In the block-directory reader, segment.Size is cast to ushort before it goes into the integer arithmetic. That cast keeps only the low 16 bits. A 64 KiB directory block therefore gets a size of 0, and the tail offset in leafCount comes out negative. ReadInt32 is then called at that position. availableSizeInBytes goes negative too and the guard rejects the block. The cause is the narrowing cast alone. The arithmetic is already done in int, so casting segment.Size to int keeps the real size.

I am choosing int and not long because the slice length already goes through (ulong)(uint) and the rest of the calculation is int. XFS directory block sizes are small enough that int cannot overflow. The existing check still covers a negative available size and an oversized leaf count. The same (ushort) truncation of entryListSize exists in the reader for the other directory format, so it needs the same fix. I should probably also look for any other (ushort)segment.Size casts in the project. A test should parse a block-format directory whose block size is 65536 and confirm that the entries come back. It should also check that smaller blocks still parse the same as before.